The Mono edit-box cleanup in FormTree is packed onto single lines: a whole For Each loop joined with colons, with the explanation as a trailing comment. These lines are hard to read, step through and diff. Rewrite them in the file's normal multi-line style without changing behaviour.

Before dgScan.TableStyles.Clear(), the code walks every DataGridTextBoxColumn in every table style and sets each one's TextBox.Parent to Nothing. Mono leaves the old style's edit boxes on the grid otherwise. Right now that whole loop sits on one line, joined with colons, with the reason tacked on at the end as a comment. It works, but it is easy to miss when reading. A breakpoint on the body cannot be set apart from the loop header. Any later edit also shows up as a change to the whole long line.

I am moving the comment onto its own line above the loop and splitting For Each, body and Next onto separate lines. The logic and its order stay the same. It still runs before Clear() and before row 0 is read. A similar one-liner appears in the m_tsComponent, m_tsNet, m_tsPin and m_tsRange cleanup blocks, so I am reformatting those the same way for consistency. Nothing new needs testing, because the behaviour does not change. A quick check under Mono that stale edit boxes still disappear is enough.